The rival battle end-to-end test only changes the world map's rivals once (the free change in the bronze class) before fighting the first one. It never checks that changing rivals again works: that the log counts each change at no resource cost, and that each new rival's pin still opens its battle tag. It also never checks that the map's back button returns Home. Extend the test to cover these, so regressions in repeated rival refreshes and in map navigation are caught.

Right now RaidInterceptRivalsWinAndHonorRanking opens the world map and reads HonorPoints. It then taps pinButton and FightTag straight away and fights the first rival. The earlier part of the test already changes the rivals once. I want two more changes, numbered 2 and 3, each confirmed through the log line ending in "rivals changed (i) for 0 of each resource". I read that text as saying the refresh is still free in the bronze class, but the service that writes this line still needs a look, to confirm its exact wording and counter. For each change I tap OnReflushClick and then okButton. I wait for that log line, and also for FightTag to be gone, because the old rival's tag should close when the list is replaced. Then I use TapUntil on pinButton until a FightTag appears. TapUntil fits better than TapShown here, because the new pins may not accept input at once.

After the loop I tap windowBack and wait until WorldMapPlay.Current is UIHomeScene. Then I reopen the map with WorldMap(), so the rest of the test — pin, tag, fight, and the honor comparison — runs as before. The honor value is read before all this. That is fine only if refreshes don't change HonorPoints, which seems likely. This needs UnityEngine for GameObject.Find, and the summary comment above the test should describe the new steps.